The info-before-buying dialog's setup call names its last argument `sku`. Callers that open the dialog pass a more general item identifier. The parameter name should say what callers actually hand over, so the setup call reads correctly at call sites, without changing how the dialog behaves.

`InfoBeforeBuyingDialog.SetUp` takes four arguments: a description, a button text, an image prefab and `sku`. It fills `DescriptionText` when that is assigned and, when the image objects are present, instantiates the prefab under `ImagePrefab` at `Vector3.zero`. It then stores the last argument in `_sku`. I only want the parameter renamed to `item`, with the assignment becoming `_sku = item`. I am keeping the private field `_sku` as it is. Renaming the field too would mean touching every other method in the class that reads it, probably the code run when the button is pressed, and that is wider than this needs.

Callers that pass the argument by position are unaffected. Any caller using the named argument `sku:` will stop compiling, so I need to search for those. The summary block above the method documents description, buttonText and imagePrefab, so I should check whether an entry for this argument exists or should be added. A test only needs to confirm that the value passed as the fourth argument still ends up in `_sku` and that the dialog's texts and image are set as before.